The scheduled-scan section of the settings screen is meant to lock as a whole when any of its enforced keys (frequency, the seven weekday toggles, start mode, start hour, start minute) is read-only. Today, though, it stays editable when a key is enforced and its flags carry anything besides the read-only marker. In that case users can change fields that policy says they cannot, and the UI disagrees with the real enforced state. The lock should apply whenever the read-only marker is present on any of those keys, no matter what other flags come with it.

The property checks eleven scheduling keys through _systemSettings.GetFlags: the scan frequency, the weekly_frequency entries for Monday through Sunday, the start mode, and the start time's hours and minutes. It returns true if any of them counts as read-only, and the comment above says one enforced key locks the whole schedule section. The trouble is the test used. Each check compares the returned value to SettingFlag.ReadOnly with plain equality, so it only holds when ReadOnly is the one and only flag set.

GetFlags returns a SettingFlag value, and the name suggests a flags enum, so one key can probably carry ReadOnly together with other bits. When it does, the equality check fails, the key is treated as editable, and the section stays unlocked. That means the lock can work on some managed setups and not on others, depending on which extra flags come back.

The fix is to test for the bit and not for the whole value. For each key I mask the flags with SettingFlag.ReadOnly and check the result equals SettingFlag.ReadOnly, then keep the same chain of ORs over the same eleven keys. HasFlag would read more cleanly, but on older runtimes it boxes, and plain masking makes the intent clear at each site. I could also pull the keys into an array and loop over it, or add a small helper. That is a fair cleanup, but I'd like this change to stay a narrow behaviour fix that is easy to review next to the current list. Whether a shared helper is worth adding, perhaps in other view models that read these flags, still needs a look, since the same equality pattern probably appears elsewhere.

Edge cases. When a key has no flags, the mask gives zero and the key counts as editable, as before. When ReadOnly is the only flag, the result is unchanged. When ReadOnly sits alongside other bits, the key now correctly counts as locked. If ReadOnly were ever a combined value of more than one bit, masking and comparing to the full value would need every one of those bits, which is the right meaning. The surrounding try/catch stays as it is, so if GetFlags throws, the error is logged as "Failed to read settings state." and the code after the catch runs. I am not changing that path.

Other places that ask whether a single setting is read-only, such as per-field enable states or other sections of the settings UI, should be checked for the same equality comparison. If they keep it, one field could look editable while its section looks locked. I'll search the project for GetFlags compared with == and fix those the same way, or at least note them.

A test should give a stubbed _systemSettings that returns ReadOnly combined with some other flag for just one of the eleven keys, and confirm the property returns true. It should do this for at least one weekday key and one start-time key, so none of the eleven is accidentally left on the old comparison. It should also cover the case where every key returns flags without ReadOnly, and confirm the property returns false. And it should keep the simple case where ReadOnly alone is set, and confirm it is still true.